The insurer add and edit screens have no end-to-end tests. Nothing currently confirms that an uploaded logo, the CSV file and the rows parsed from it reach the database. Nothing confirms that saving an edit without new files keeps the old logo and CSV. Tests should post these forms with files the way a browser does.

The test session helper can only send URL-encoded forms through Post, built on FormUrlEncodedContent. The insurer save actions read uploaded files from fields such as file1, file1Put and IptFilecsv, so they cannot be exercised with what the helper has today. I need a multipart variant. It takes the text fields as name/value pairs, plus an alternating list of file field names and byte arrays, and sends everything as MultipartFormDataContent.

The tricky part is the empty file input. A browser does not drop that field; it sends an empty part with an empty filename. To mirror that, a null byte array becomes zero bytes with a quoted empty filename, and a non-empty one gets a placeholder name. The edit test then drives the server's own "no file chosen" check (ContentLength > 0) instead of skipping the field.

Alongside this, the CSV import probably needs its stream rewound before reading. The CSV column names for the database insert also look wrong and need a look. The tests should confirm that the stored logo and CSV bytes match what was sent, including a quoted value containing a comma. They should also confirm that an edit with empty file parts leaves the previous logo and CSV unchanged.